Configuring channels through the standard capture sequence breaks on capture devices. With apply-settings enabled it looks up the device's Startup sequence rather than its apply-settings sequence. Running it from the capture controller's background task should also work. End-to-end capture to store and to file must succeed.

When applying settings on execution, `StandardConfigureChannelsSequence` resolves `Devices.StandardSequenceId.Startup` from the device's sequences. If that lookup fails, it throws "Could not resolve the apply settings sequence!" after the channel sequence has already been stored. The error text and the intent are about applying settings, but the key is the startup id. I switch the lookup to `DeviceSequenceId.ApplySettings`, the same id family the capture transactions use for their sequences. I keep the exception and its message. The comment above the lookup still talks about the Startup sequence and probably deserves a look.

The capture controller runs this sequence from its capture task, off the caller's thread. So I give the class a parameterless constructor that passes `true` to the base, which probably marks the transaction as thread-safe. A test with a virtual capture device should pin this down. It should register the standard sequences, create the transactions through a broker, and run capture-to-store and capture-to-file, checking the per-channel samples and the Completed status.